After all client container parts finish downloading, the decompressor is set up with the Prefix of whichever part happened to finish last. If that part is a plain file rather than a ".ga" archive, extraction of the install folder can fail. Decompression should always use an archive part's prefix, whatever the download order.

Right now, once downloads complete, I build a DotNetZip_UnzipDirectory over LocalInstallPath with Part.Prefix, and Part is just the part whose completion triggered this code. The decompressor handles the whole install folder and reads the archive that matches that prefix, so its inputs depend on download order. When the last part is a plain file, there is no archive behind that prefix. GetFilesNumInClient and the extraction after it then work from the wrong thing. The numFiles and AllFilesTogether counts come from that same call, so they probably go wrong as well.

My fix is to look through ResourceService.ClientContainerParts and pick the first part whose Filename contains ".ga". If none matches, I fall back to Part, which keeps the current behaviour for containers with no archive part. Find returns the first match, so a container with several ".ga" parts gets a stable choice. I still need to check whether those parts all share one prefix. The Contains test is loose and would also match ".ga" elsewhere in a name, but I'll accept that for now. A test should have a plain file finish last and confirm the decompressor still receives the archive part's prefix.